The tests around the research locker and the interaction key are too loose. The atomizer test clicks the locker's button without checking that it sits at the locker or shows with the locker's room. The key test presses E wherever the new crew spawns, which may be near something interactive. Both should pin down the behaviour players actually see.

The atomizer test finds the "ResearchProcessLockerButton" by name anywhere under `Ship.worldUiCanvas`, clicks it, and checks that the locker empties and the materials add up. A button drawn in the wrong place, or on a panel tied to the wrong room, would still pass. I want to assert that the button is within 2 units of `Ship.ResearchLockerCollider`'s position. I also want to assert that `Ship.ResearchLockerWorldRoot_RoomArea` contains the locker's position, so the panel is shown with the room the locker is in. The failure messages should print both positions and the room's name, so a miss is easy to read. 2 is loose enough for the panel's offset from the collider but tight enough to catch a button left at some default spot.

The key test starts an "Endeavour" crew, waits three frames, presses E and expects no target container and a closed container menu. The spawn is probably inside the screens' ring, where nearby things may offer interactions. The test would then be checking the wrong thing. I'll first walk him out through the ring's opening aft and off to starboard, clear of the dice table, the captain's chair and the hold, using the existing `Walk` helper with two waypoints. Then I'll assert that `PLGlobal.Instance.BottomInfoLabelStringTop` is empty before pressing. That proves the spot offers nothing, so the null-target outcome means what the test claims. No product code needs to change.